Page images rendered from a document always come out at 96 DPI, so an A4 page ends up only about 793 × 1122 pixels. That is too coarse for printing, OCR or zooming. Callers need to be able to ask for a higher (or lower) resolution and get a bitmap with correspondingly more (or fewer) pixels.

Right now each DocumentPage from sequence.DocumentPaginator.GetPage is drawn into a RenderTargetBitmap sized (int)p.Size.Width by (int)p.Size.Height at a fixed 96 × 96 DPI. Because WPF page sizes are in 1/96-inch units, that gives exactly one pixel per unit, and the result is then encoded with PngBitmapEncoder. The 96 is hard-coded, so there is no way to get more detail. To fix it I'll read a Dpi value that the caller can set. The pixel dimensions become page size × Dpi / 96, and the same Dpi goes into the bitmap's DPI arguments. Scaling only the pixel size while keeping the 96 DPI tag would not work: the visual would render at its logical size into the top-left corner and leave the rest of the bitmap empty.

Some edge cases need care. The int casts still truncate, now after scaling. A zero or negative Dpi would produce an invalid bitmap size, so wherever Dpi is declared it probably needs validating, with 96 as the default so existing output stays unchanged. Very high values make the bitmaps large. Tests should check that the default still gives 793 × 1122 for a 793.7 × 1122.5 page, that 192 DPI roughly doubles both dimensions, and that the PNG's reported DPI matches the requested value.